Resetting the rotate, depth or vertical parallax fix effects in the editor also clears controls that are not part of those effects: an extra slider for each, plus the third and fourth checkboxes when the checkboxes are cleared. Users lose values they did not ask to reset. A reset should touch only the controls that belong to the effect being reset.

Each reset routine returns early unless `effectService.CurrentEffect` is the matching type (`RotateEffect`, `DepthEffect`, `VerticalParalaxFixEffect`). It then zeroes that effect's own slider (`EighthSlider`, `NinthSlider`, `TenthSlider`). But it also zeroes a second slider: `ThirtySecondSlider`, `ThirtyThirdSlider` or `ThirtyFifthSlider`. The checkbox reset clears `FirstCheckBox` and `SecondCheckBox`, and also `ThirdCheckBox` and `FourthCheckBox`. Those extra controls probably belong to other effects, or are no longer part of these panels. Resetting them does nothing useful here and wipes state elsewhere. I still need to check that nothing else reads them expecting a zero after these resets.

The simplest fix is to drop those extra assignments and keep the type guards, the `FirstStepper` reset, and the preview-handler calls (`ColorCorrectionPreviewChanged`, `DebayerPreviewChanged`) as they are. Gating the extra resets behind more conditions would only keep the coupling. One edge case stays as it is: the preview handler returns early when no effect is initialized, so the labels keep their old text. A test should set values on the extra sliders and the third and fourth checkboxes, run each reset, and check that those values survive. It should also check that each effect's own controls and the first two checkboxes are still cleared.